Several methods here, including `ClearProperties`, `CalculateLiteralFromVee` and `GetRefreshExtraData`, rely on optional parameters with default values. What each call actually does is hidden at the call site and can vary with the declared type, so behaviour is hard to read and easy to get wrong. Every call should state its arguments explicitly while behaving exactly as it does today.

Today the `Literal` getter calls `CalculateLiteralFromVee(displayIdx)`, and the field-change path calls `taskLine.ClearProperties()` when `Vee.Fld` becomes 0. Both depend on compiler-supplied defaults. With optional parameters on interface and class members, the default comes from the static type of the receiver. The same bare `ClearProperties()` call can therefore mean different things on `IPropertyListContainer`, a component object or a task line. I plan to drop the defaults from the signatures so the compiler forces every caller to choose. That beats keeping the defaults and auditing them, because mismatches go on compiling silently.

The main risk is changing behaviour by accident. Each call has to pass the value its old default resolved to. I use `0` for the literal calculation and `true` for the task line's clear. Both need checking against the old declarations for those static types. Some other callers get `false`, so this file's `true` especially needs confirming. Named arguments such as `force: true` should probably become positional, in case the parameter name changes. `GetRefreshExtraData` callers need the same update, and further callers probably exist elsewhere. A test should confirm that the literal follows the display index after lines are reordered, and that setting the field to 0 still clears the line's properties and resets `RealVeeName`.